In the test scenes, the friend-invitation dialog has no bet chips. The invite tests reach into the dialog controller and call SelectBet(100) directly, so nothing checks that the dialog locks the chips the friend cannot afford, and nothing exercises a real tap. The invitation dialog should carry the same chips as the SelectBet scene (100, 500, 1000, 5000), each wired to the dialog. The chips should be built by shared scene code, not copied, so that both screens stay alike. Then tests can tap "Coin100" and check the lock state of each chip.

BuildSelectBet does everything inline. It sets up the CloudDeployer, creates "Panel", adds the coin bar, and then loops over 100, 500, 1000 and 5000. For each cost it builds a CoinButton under the panel with an audio player, a Button whose click calls Toggle, a cost label, and the AcceptCover and Lock images. The invitation dialog prefab has no chips at all, which is why the tests have to call SelectBet on the controller themselves. The CoinButton probably sends SelectBet to "Panel" and to whatever is tagged "Invitation", so chips placed inside the dialog will reach it once the dialog carries that tag.

I'll pull the loop out into a public Scenes.BetChips(parent) that builds the same chips under any parent. BuildSelectBet keeps its cloud, panel and coin-bar setup, then calls BetChips(panel) before the FightButton. The FightButton setup afterward stays as it is. InviteFightDialogPrefab gets the "Invitation" tag and a call to BetChips(go). I could have copied the loop into the dialog prefab, but then the two sets of chips would drift apart, and the chip children (Text, AcceptCover, Lock) are what the tests look up by name. I'll add a line to the header comment listing BetChips so the catalogue of helpers stays complete.

One thing to watch: the chip names are global, and the tests use GameObject.Find("Coin100"). That only works because the dialog and the SelectBet scene are never live at the same time. The tests should pin down three things. First, tapping Coin100 in the dialog enables Fight and creates the room. Second, with a friend holding 600 coins, Coin100 and Coin500 are unlocked while Coin1000 shows its Lock. Third, the SelectBet scene still plays through to BattleResult with these chips.